Under Mono, double-clicking a cell in a grid that is meant to be edited only from code still opens an in-place editor. That stray edit breaks the grid's next reload, for example in the accounting window. Such grids should stay read-only to the mouse on Mono, as they are on Windows.

GridsFollowBindingSources walks the controls. For each grid bound to a BindingSource, it records the pair in s_Grids and hooks DataSourceChanged so the grid is rebound, because Mono does not follow a new DataSource by itself. Separately, Mono starts a cell edit on a second click even when the grid's EditMode is EditProgrammatically. The grids that use that mode probably never call BeginEdit. An open edit then interferes when the rebind sets DataSource to null and back.

The grid is already set up in this one place, at the moment it is first registered, so I cancel CellBeginEdit there. I do it only when EditMode is EditProgrammatically, so grids that allow user editing are untouched. Because registration happens once per grid, the handler is attached only once. This fix also blocks any BeginEdit called from our own code on those grids. That is acceptable only if none exists, which still needs a check. The doc comment should mention this.

A test should show that on such a grid a CellBeginEdit is cancelled and a later reload still fills the rows.